ShotBase has gameplay tuning numbers written directly into its code. An item pickup adds a score of 5 and an SP gain of 0.1f. Cancelling out an enemy makura adds 2 and 0.01f. Nothing explains these numbers, and they cannot be adjusted from one shared place alongside the project's other tuning values. The class also contains some leftover clutter: an object that is created and then thrown away, a local variable named `main`, and a declaration split from its assignment. The game's behaviour should stay exactly as it is, but the numbers should be named and the clutter cleaned up.

In ShotBase, the item pickup branch calls StageManager.addScore(5) and CharacterManager.playerSpUp(0.1f). The branch where a shot cancels out another shot calls addScore(2) and playerSpUp(0.01f). These are design knobs, but they sit as bare literals. I am replacing them with named constants on GameConst: SCORE_ITEM, ITEM_SP_UP, SCORE_MAKURA and ENEMY_MAKURA_SP. GameConst already holds tuning values such as the ranking sizes, so that is the natural home, and I prefer it to private consts inside ShotBase. The constants must keep exactly 5, 0.1f, 2 and 0.01f. I also need to check that GameConst actually declares these four entries with the right types: int for the scores and float for the SP values. The addPlayerLife(5) call on the item path stays as a literal for now.

The rest is cleanup that should not change behaviour. In the afterimage setup, each zanzous[i] is first assigned `new ShotZanzou()` and then immediately overwritten by Instantiate. Calling new on a MonoBehaviour is wrong in Unity anyway, so I am dropping it. In the force code, the local named `main` is easy to confuse with the `main` singletons used elsewhere, such as SoundManager.main, so I am renaming it to `direction`. The CharaBase declaration and its assignment from GetComponent fold into one line.

A test here only needs to pin down that behaviour is unchanged. Picking up an item should still add 5 score and 0.1 SP. Cancelling an enemy makura should still add 2 score and 0.01 SP. Afterimages should still be instantiated under ShotManager's ZanzouBase, ten per shot as before.